The quote-package processor is hard to read and maintain. It has leftovers that do nothing: copying a list that is already a list, a field set to the same empty value twice, stray parentheses around expressions, temporary variables that are used once, and markup values read from a query result and then never used. Some names mislead, such as a dictionary of company details called `manDe`. I want this file tidied, in line with the same cleanup in the sibling quote packages, so readers are not misled. Every output, query value, date format and markup figure must stay exactly as it is.

This is a behaviour-preserving tidy-up. Several parts of the class do work that has no effect. The quote-fetching method ends by returning `quotesToReturn.ToList()`. Its empty branch returns `new List<BaseQuote>()`, so `quotesToReturn` is probably already a `List<BaseQuote>` and the call only makes a copy. The vehicle header builder sets `VehModelNo` to "" twice, with `VehSeries` set in between. The markup-rate helper loads `results[0]` into `res` and reads `PTypeOfMarkup` and `PMarkupPercentage` into three locals. None of them is ever used, and `tMarkupRate` even reads the percentage column, so its name does not match its content. The actual rate comes only from the JSON in `partDescn`.

I will drop the dead reads and the duplicate assignment. I will inline the single-use temporaries: `tPODate`, `markUpRate` and `maxItemLineResult`. I will remove the redundant parentheses around `"0"`, around `line["PartType"].Trim()` and around the `ParseExact(...)` calls. I will rename `manDe` to `company`, since each entry it builds is one company's name and creditor code. I considered leaving the markup locals in place as notes on what the table holds. I decided against it, because unused reads that look meaningful are worse than none, and `tMarkupRate` reading the wrong-sounding column invites a future misuse.

Before I remove `.ToList()`, I need to confirm that `quotesToReturn` really is a fresh local list and not a field or shared collection. Returning the same instance instead of a copy would matter if a caller changes the returned list while something else still holds it. I also need to keep the `results.Count != 1` guard in the markup helper, so it still returns "0" when the lookup does not find exactly one row. There is one subtle point. Indexing `res["PTypeOfMarkup"]` would throw if that column were missing from the row. After this change that lookup is gone, so such a row no longer throws there. I think that is acceptable, since the values were never used. The cost-zero branch still returns "0" before any division.

The inlined expressions keep their order of evaluation. `DateTime.Parse(header.poDate)` is still formatted as "yyyy-MM-dd". `getMaxItemNo` is still called once and parsed with one added. The invoice date is still parsed with "dd/MM/yyyy" and wrapped in quotes, or set to NULL when the string is empty. The PO date is still parsed and re-emitted as "yyyy-MM-dd". So the SQL text handed to `DB.insert` and `DB.update` should be identical.

Other quote packages get the same treatment: removing redundant `ToList` calls and a redundant `ToArray` type argument, renaming `Lines` to `lines`, and renaming a misnamed `priceString` to `sideString`. I should keep the style consistent across them. Nothing outside these classes should need to change, because no signatures move. I still need a look at callers of the quote-fetching method for the aliasing concern above.

Tests should check that behaviour has not changed. The markup helper should return "0" when the query yields other than one row and when the extended cost is zero. Otherwise it should return (list − cost)/cost as a string. The vehicle header should still have empty `VehModelNo` and `VehSeries`. The PO and invoice dates should come out as "yyyy-MM-dd", and an empty received date should give NULL. A new price-update line should get the next item number after the current maximum. The company lookup should produce entries with "name" and "creditorCode" keys.